Several later stages cannot be played through properly. In the floorless areas of stage 3 (areas 03 and 06) and stage 5 (areas 03, 04 and 06), the placed platform objects have nothing solid on top, so the player and enemies just fall. The manager shark boss, called up by the penguin meeting, gets stopped by walls it is meant to run past, and its fin has nothing to animate. The talk ranges of characters that face left sit on the wrong side, so the battle cannot be started from the front.

These areas and bosses need to behave as intended so the stages can be finished.

Today, background objects of kind 'Ob' are built with just ObjData and a SpriteRenderer. Only one of them, obj2BossGim, gets a solid floor through Scenes.Wall. In the offGnd areas (stage 3 areas 03 and 06, stage 5 areas 03, 04 and 06) the real floor is switched off. The platform sprites there, such as bkObj03_0201, bkObj03_0601, bkObj05_0401, bkObj05_0402 and bkObj05_0403, are pictures only. Nothing can stand on them, so everything drops to the death line.

I follow the obj2BossGim pattern but drive it from a small table: the platform name maps to a default y and a width. When the object is created, I set its position to that default y. Where the placement data gives its own y, that should probably override this, which is how some platforms end up higher or lower. Then I attach a Ground wall at local y -3.15, 0.6 high, with the table's width. Set at the default y, the top of each platform should line up with the usual floor height of -2.85, so the player stands at the same height as on a normal floor.

The widths are partly guesses, and I mark them that way:
- 4.65 for 0201 is the spacing it is tiled at.
- 2.9 for 0601 spans the gap between 18.78 and 21.68.
- 8 for the 0402 and 0403 boards is a bit wider than their spacing of 7, so the enemy placed at the 26.8 edge has footing.
- 2 for the 0401 stepping stones is a guess.

A table is better than one-off branches because five names share the same build step, and widths can be tuned in one place.

The manager (enm_mgr) has to run through the walls at the screen edges, so it gets gravityScale=0 and isTrigger=true. That should stop it from being blocked, and from dropping once it is past the floor. Its fin reference, goMgrHire, is currently filled with a plain child (C). I give it a dedicated mgrHire prefab with an Animator and SpriteRenderer so it has something to animate. On mgrDiv I drop myEfcP: from what I can tell, that enemy-hitting effect only matters when flagHITEmn is set, and nothing sets it.

Event ranges ending in RangeR or RangeL are currently pushed apart through the child's localPosition. I move that shift into the BoxCollider2D offset and keep the child at the origin. That way the shift is part of the hit box and should swap sides when a character faces left. This matters for Dmk01, which is placed facing left: its right-hand talk range should then be in front of it. I still need to check how the flip is done to be sure the offset really mirrors.

Elsewhere, ObjPLSeek.CheckCTW should treat the walls as lying beyond the map edges, at -SIZE_HALFMAP and AreaRangeMax+SIZE_HALFMAP. Otherwise the Inu boss thinks it is cornered when the player is close and never rolls back to the layer where attacks land.

Tests need to cover each of these:
- For each floorless area, the player lands at y -2.05 and the expected number of enemies is present. A charge from the edge of a platform carries the player across the first gap onto the next platform, and falling into a hole counts as the death line.
- For the bosses: Inu can be hurt up close, talking to Dmk01 from the front starts the shark battle, and the manager runs past the walls and can be beaten through its wheels.
- None of these should log an exception.